The trainer's enumeration of command and action kinds stops at the acknowledgement window (value 21). Screens and scenarios now need more operator actions: full valve control, border colour and attention, PCS7 trends, AVO reset and switch-on, compressor, inverter, switches, writing fixed values, alarm acknowledgement, poll-all and default values. These have to be representable, serialisable and shown with readable Russian descriptions.

Today the enum in Trainer.Model ends with ShowAckWindow = 21. Every member carries [EnumMember] for data-contract serialisation and a Russian [Description] that the UI probably shows. Any action without a member cannot be stored or picked. I will append the new kinds after ShowAckWindow without explicit numbers, so they get the values after 21 in declaration order. Existing members keep their values, so stored scenarios that hold numbers stay valid. Each new member gets both attributes, like the existing ones, so serialisation and display behave the same. Because the new ordinals depend on order, nothing may later be inserted in the middle. New members must always go at the end.

The same need reaches the sibling enums for valve states and commands, pump states, on/off, alarm levels and modes. Those gain members there too, without descriptions. I still need to check any switch statements, description lookups and converters that map these values to handlers, since they may throw or fall through on unknown members. A test should round-trip each new member through the DataContract serializer. It should check that every member has a non-empty description and that ShowAckWindow still equals 21. It should also check that the first new member is 22.